Internet access settings for PelviMex can arrive from sources other than the application itself, such as policies, installers, the local user, temporary overrides, or values written by other tools. Many of these use level and source names that the download level, upload level and change-source enums cannot express, so the values are rejected or lost. The settings model needs to represent every such value faithfully.

Today the download level enum knows only NotYetSet, None and All. InternetAccessUploadLevel includes None, NotPossiblyUserIdentifiable, MachineIdentifiable and UserIdentifiable. AccessChangeSource ends with TestFramework, OnlineDiagnosticsEngine, OptInViaNotYetSetFix and Koala. Settings that say things like Denied, Custom, Unrestricted, Full, Basic or Disabled, or that use uppercase names in the style of INTERNET_DOWNLOADLEVEL_NONE, have nothing to land on, and a change made locally, temporarily or by the user has no source value to record. I could add a translation layer that folds these names into the existing members, but that throws information away, and values like Custom or Basic have no clear equivalent. So I add them as real members, spelled the way the outside values are spelled, so a case-sensitive name parse probably matches them directly.

I append every new member at the end of each enum. That keeps the numeric values of the existing members unchanged, which matters if any of them are stored as integers. Code that switches over these enums still needs a look: it has to decide what the new levels actually allow, and default branches must not quietly grant or deny access. Tests should pin the existing numeric values, check that each new name parses, and check that a stored value survives a round trip.